Messages logged through LogTools' information, error, debug and warning helpers come out wrong. The first placeholder shows the class tag instead of the caller's value, and later values are shifted or lost. Callers need their arguments to fill the message placeholders in the order they passed them.

Each helper currently forwards to Log?.LogInformation, LogError, LogDebug or LogWarning with message, then TAG, then args. The logger extension takes the message template followed by a params object array. So TAG becomes the first format value, and the caller's whole args array is packed in as a single second value instead of being spread out. A template like "{Id} {Name}" therefore gets TAG for Id and an array object for Name. The mismatch is probably not caught at compile time, so it slips through silently. The fix is to forward args directly as the params array in all four helpers.

I could keep the tag by putting it in front of the message text. But that changes the template string, which hurts structured logging, and the logger's category probably already names the source. TAG may still be used elsewhere in the class; that needs a look. The existing try/catch and null-conditional behaviour stay as they are.

A test should check that placeholder values match the args in order for each level. It should also cover calls with no args, and show that a null Log still does nothing.